Customs office codes and commodity codes that are valid are being rejected by DataAnnotations validation. An 8-digit customs office code fails while a 5-digit one passes. In the same way, commodity codes of 4, 6 or 8 to 10 digits fail because only the shortest allowed length gets through. Every allowed length in these patterns should validate, and every other length should still fail, so that correct documents stop being flagged.

The `Code` property carries a `RegularExpressionAttribute` with the pattern "[0-9]{5}|[0-9]{8}". The attribute runs a plain `Regex.Match` and then accepts the value only if the match starts at index 0 and covers the whole string. .NET tries the alternatives from left to right. For "12345678" the `[0-9]{5}` branch matches the first five characters and the engine returns that match. Its length does not equal the value's length, so the attribute rejects a code that should be valid. The comment on the setter already claims that "12345678" passes, but with the current pattern it does not. Patterns of this shape appear elsewhere too: the 2/5/8-digit customs office codes, the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity codes and the port code. In each of the digit-only ones, only the shortest alternative ever validates.

I plan to wrap each alternation as `^(?:...)$`. The anchors force the engine to backtrack into the longer branches. The non-capturing group is needed because `^a|b$` would anchor only the outer branches. Reordering the alternatives from longest to shortest would also fix these cases, but it is fragile for ranges like `{8,10}`, so anchoring is the approach I prefer. I also want the quoted pattern in the setter comment to match the attribute. A test that calls `Validator.TryValidateProperty` should show that "12345" and "12345678" pass and that "123456", "1234 5" and "123456789" fail. For the commodity-code properties it should show that 2-, 4-, 6-, 8-, 9- and 10-digit values pass. Null or empty values are probably still left to other checks.